When a library type's versions are compared, the block compare falls back to the ordinary PLC scenario (ClassicPlc or S7_1200_15000). It should switch to the library-specific scenario, just as it already does for extern sources and generic library instances. Without that, library type versions are compared under the wrong rules.

Right now the scenario is first set from the PLC family, ClassicPlc or S7_1200_15000. The code then overrides it when CoreObjectType1 or CoreObjectType2 is ExternSource or GenericLibraryInstances. IECPLComparerObjectTypes.LibraryType is not part of that check, so comparing two library type versions never enters the override branch. It stays on the plain PLC scenario, which is the problem. The simplest fix is to add LibraryType for either side to the same condition. Writing a separate branch would duplicate whatever the existing override already does.

I still need to check that the body of that branch makes sense for library types and not only for master copies and user library instances. I also need to check whether other files have to produce the LibraryType classification, because it may currently be lumped in with another object type. I'll update the comment to mention library types. A test should confirm that LibraryType on either side, or on both, selects the library scenario, and that normal blocks still get ClassicPlc or S7_1200_15000.